The ConflictEnumerator2 nested enumerator does not compile cleanly. Its native handle fields (the sixteen iterator field handles, plus the method handles for the constructor, MoveNext, the two Current getters, Reset, Dispose and the two GetEnumerator members) are declared more than once across the parts of this partial class. This blocks the build of the Rewired bindings. Each native handle should have exactly one declaration for the type. The enumerator's behaviour must stay the same: the constructor, iteration, Current, Reset, Dispose and GetEnumerator must still reach the same native methods.

In this part of the partial class ConflictEnumerator2, there are sixteen static readonly nint fields, IteratorFieldPtr1 through IteratorFieldPtr16. They carry a summary saying they are shared native field handles. There are also nine method-handle fields, covering __ctor, IDisposable.Dispose, MoveNext, Finally, both Current getters, Reset and both GetEnumerator variants. The class is partial. The sibling enumerators elsewhere, such as ButtonEnumerator, ElementEnumerator and InputActionEnumerator, now keep their handles as IntPtr fields inside their own class body. I expect ConflictEnumerator2's handles probably have the same canonical home in another part. If so, the declarations here are duplicates of the same names, and the compiler rejects a member declared twice across partial parts.

The fix is to keep one declaration per handle. I will delete the duplicates from this part rather than from the other one. The other part is where the static constructor and the rest of the generated layout for this type probably live. Keeping the canonical copy there makes ConflictEnumerator2 match how the other enumerators are organised. Renaming one copy would not help. It would leave two unrelated fields, and only one of them would ever be assigned. The iterator field summary goes away with the fields it describes.

NativeMethodInfoPtr_Finally_Private_Void_0 stays in this part. I need to confirm it is not also declared in the other part, or the same error just moves to it. The method-handle summary still sits above it. That summary lists constructor, MoveNext, Current, Reset, Dispose and GetEnumerator, so it now overstates what follows. I will check that this wording is acceptable, or trim it. I also need to check that the surviving declarations use names matching every assignment in the static constructor and every call site. The nint-to-IntPtr difference is harmless, since both name the same type, but the identifiers must match exactly. ConflictInfoEnumerator2, declared just below, should get the same check for duplicates.

The first thing to confirm is that the project builds. Beyond that, a test should load the type and run its static constructor. It should then assert that the __ctor, MoveNext, Dispose, Reset, GetEnumerator and Finally handles all resolve to non-zero pointers. Enumerating a small conflict set should yield the same items as before.